Plugin cards in the plugin list show a title, description and link, but they give no way to install the plugin. The user has to download the file by hand and copy it into the right Lanotalium folder. Each card should offer a one-click install. It should put the file in the folder that matches the plugin's install location and then show the card as installed.

Today PluginCard only stores a title, description, link and PluginInstallLocation, sets its size and colour, and paints itself. Nothing on the card acts on the link. The card already has an `installed` flag that the painting probably reads, but nothing here sets it. So I'll dock a LollipopFlatButton labelled "Install" on the right side of the card. On click, it downloads `link` with a WebClient into Properties.Settings.Default.lanotaLocation plus a folder chosen by location. Then it sets `installed` and calls Invalidate so the card redraws.

The folder comes from a static array indexed by the enum value: the Plugins folder, StreamingAssets, or the game root. That relies on the enum's order matching the array, which I still need to check. The file name is whatever follows the last '/' in the link. Tests should check three things: each location writes the exact bytes to its own folder, the card reports installed after a click, and the plugin still shows as installed after the list reloads. That last part probably depends on how the main form checks for existing files.